The SMS check dialog has no constructor wiring it up. Nothing builds its components, nothing gives the page's phone, visit, verify and cancel buttons their native callbacks, nothing hooks the custom context menu, and nothing loads the SMS check page. Opening the dialog should show the SMS check page with working buttons and the usual context menu.

The form already has the handlers btnPhone_Click, btnVisit_Click, btnVerify_Click and btnCancel_Click, each taking a CfrV8HandlerExecuteEventArgs. It also has the MenuModelHtmlUIForm_ContextMenu handlers. None of them are reachable because the class has no constructor that registers them. The sibling form frmLogin follows this pattern: InitializeComponent, then GlobalObject.AddFunction per page callback, then context-menu hooks, then LoadUrl of a local htm page. I'll follow that pattern here.

I'll keep the constructor parameterless. The phone, site and user are set by the caller through the existing properties before the dialog is shown, and frmSwtVerifyFrm probably sets these. The JS function names must match exactly what smscheck.htm calls: btnPhone, btnVisit, btnVerify, btnCancel. I still need to check those names against the page. The page path belongs in a constant beside the others, in the same docking/demo folder as login.htm. A test should open the dialog and confirm that each page button reaches its handler and that the context menu events fire.